When support staff click the button to email a selected custom report, the "Sending email to support..." splash closes and the parent form unlocks almost at once, while the email is still being sent. The splash should stay up until sending has finished or failed.

Right now buttonSendEmail_Click shows the splash with ParentFormState.Locked, calls SendEmailToSupport, and closes the splash on the next line. SendEmailToSupport is async void, so the call returns at its first await and the splash closes before sending has finished. The existing comment already admits this. A second problem is that an exception thrown after that await has no caller to catch it.

My fix is to make SendEmailToSupport return Task, make the click handler async void (that is normal for event handlers), and await the send inside a try/finally that always calls CloseSplash. That keeps the form locked for the whole operation and still unlocks it if sending throws. Faults now come back to the handler. I'm not adding a catch here, so how they get reported still needs a look. I should also check whether anything else calls SendEmailToSupport and now has to await it. A test should check that the splash stays open until the send completes and that it closes when the send fails.